The migration service's image-link backup and duplicate-virman cleanup methods do not line up with the rest of the migration API. The names differ from what callers use, "Viriman" is misspelled, and a cancellation token is required. The backup file's JSON layout must also match what the new image-link restore reads, so that a backup can actually be restored.

Today `BackupProductImageUrlsAsync` writes non-deleted products with a non-empty `ImageUrl` to a JSON file. The file holds `CreatedAt` and an `ImageUrls` dictionary keyed by `ProductCode`. `CleanupDuplicateVirimanArtifactsAsync` deletes VIR- records that have a matching TAH-/TED- movement. Both methods require a `CancellationToken`.

A new partial class adds `RestoreImageUrlsAsync`. Its doc comment refers to `BackupImageUrlsAsync`, and it reads `ImageUrlBackupPath`. The backup and restore should share one vocabulary, so I am renaming the backup method and calling the dictionary `Mappings`. I still need to check that the restore deserializes exactly that property name. I am also correcting "Viriman" to "Virman" and naming the method after what it removes, duplicate virman transactions. Each method gets `ct = default`, to match the other service methods that take an optional token.

The interface, probably `IValretorMigrationService`, and any UI or command callers still need to be updated to the new names. One edge case: backup files already written with the `ImageUrls` key will not restore if the restore only reads `Mappings`. I need to decide whether that matters or whether to accept both keys.

A test should cover a backup-then-restore round trip, where a product whose link was emptied gets it back and a product that has a link keeps it. It should also cover the rule that an empty backup leaves the existing file untouched.